Clicking a link does nothing at all on machines where the default browser is registered for http without quotes around its path, for example C:\b\x.exe %1. Links should open in the registered browser whether or not the command is quoted. Separately, when the detail view is cleared, the number-approval badge stays visible from the previous entry. It should be hidden along with the other approval badges so that stale verification marks are not shown.

OpenLink reads the default value of HKCR http\shell\open\command and runs a regex that captures only the first double-quoted token. If the command is unquoted there is no match, matches.Count is 0, and the method quietly does nothing. There is no error and no feedback. The subkey is also never closed. My fix extends the pattern with a second alternative, ^(\S+), and takes group 1 when it succeeded and group 2 otherwise. I close the key as soon as the value is read. I am keeping the registry-lookup approach rather than switching to something else so that this copy behaves the same as the other OpenLink copies elsewhere in the project, which get the same edit.

The edge cases need care. The alternatives are tried at each position in turn. A command that starts with a quote still yields the quoted path. A command that starts with an unquoted word now yields that word, even if a quoted part follows it. An unquoted path containing spaces is cut at the first space, so that case still fails to launch. An empty value still matches nothing. A missing key still throws before Close, and the existing catch probably handles that.

In the reset code, picApproveNumber needs hiding next to picApproveCom and picApproveUser. Tests should cover three cases: a quoted command gives the bare path, "C:\b\x.exe %1" gives C:\b\x.exe, and after a reset all three badges are hidden.